When acid is used on one game-list row, every room row that is shown fires the multi-use path. This happens because the pending flag is global. Only the row where acid was actually used should react. The other rows should ignore the pending multi-use.

Right now `UseAcid` only sets `netPeer._multiUseAcid = 1`. The update check then treats the first group, a room row that is shown while that flag is 1, as enough to fire. It does this without the lock, frame or release checks that the click path needs. The flag is shared across all `slotItem_gameList` instances, so every visible row with a `_gameRoom` satisfies the first group in the same frame. Nothing ties the pending action to the row that started it.

I'll have `UseAcid` remember its own instance in a static field, and add a check in the first group that the current row is that remembered one. I'm not moving the flag onto each instance, because `netPeer._multiUseAcid` is probably read or reset by other code that expects one global value. The static reference is never cleared here. It just gets overwritten on the next `UseAcid` call. Also, clearing `_multiUseAcid` elsewhere already disables the path. A test should show that with two shown room rows, only the row that called `UseAcid` fires.